Several model classes in API.Web.Models use local variable names that say nothing about what the variable holds, or that mislead. Examples are `galleryWp` for a request wrapper built to query a customer's debt, `tpl` for the result of editing a settlement, and `vs`, `memo` and even `dynamic` elsewhere. This makes the debt-lookup and settlement code hard to read and review. I want these locals renamed to describe their contents, with no change in behaviour.

In this file, two GetDebtMoney-style helpers build a RequestWrapper with "khdm" and "fzxx" set, pass it to YSYFService.GetDebtMoney with 1, and convert DebtMoney to decimal. One reads from data["dm1"] and the other from data["form"]. Both call that wrapper `galleryWp`, which has nothing to do with galleries and is unclear, so I rename it to `request`. In the approval path, the tuple returned by EditSettlement is held in `tpl`. If Item1 is false the code throws with Item2. I rename `tpl` to `settlement` so the check reads naturally. The sibling models have the same problem (`vs`, `memo`, a local literally named `dynamic`), and I give those clearer names such as `retDebt`, `result` and `debtMoney`.

This is a pure rename. I keep method signatures, the 0/1 arguments, the data keys and the control flow as they are. I considered folding the two-line SetRequestData setup into a chained call, since one sibling already chains. I won't, because that mixes restructuring into a naming cleanup. Each rename is method-local, so nothing outside needs adjusting beyond a compile. No new test is needed, but existing tests should still pass. Worth pinning: debt amounts returned for a given khdm/fzxx stay unchanged, and a failed EditSettlement still throws with the same message.